DataServerException keeps its message and inner exception only in its own fields and never hands them to System.Exception. Code that sees the error as a plain Exception, such as logging, generic catch blocks or serialization, gets no inner exception and not the message that was given. A serialized-and-restored instance comes back with an empty message and no inner exception. The wanted outcome: reading the exception through its own properties or through the Exception base gives the same inner exception, and message and inner exception survive a serialization round trip. That way the real cause of a load failure is not lost.

Today every DataServerException constructor stores the message in mMessage and the inner exception in mInnerException, and calls the parameterless base constructor. The class also hides Exception.InnerException with its own property instead of overriding it. So anyone holding the object as System.Exception reads null for InnerException, and the base Message is whatever default Exception produces rather than the text that was passed in. The serialization constructor reads nothing from info. It sets both fields to empty/null, so a deserialized instance has lost everything except the HRESULT it recomputes from ErrorCode.

The fix I want is to chain each constructor to the matching base constructor. The parameterless one passes "", the string one passes the message, the two-argument one passes both, and the serialization one passes info and context. Exception then holds and serializes the same values. In the serialization constructor I refill the fields from what the base restored: mMessage from the "Message" entry in info, and mInnerException from base.InnerException. I keep the existing fields and the hiding properties rather than reworking the property declarations, because callers already use them. The fix is just to keep both views in agreement. Each constructor still sets HResult from ErrorCode after the base call, so derived classes keep their own HRESULT. The doc comments that describe the current divergence need rewriting to match.

A test should trigger a load failure that wraps an inner exception. It should check that the inner message is still reachable, and that error.InnerException is the same object as ((System.Exception)error).InnerException. A serialization round trip that checks message and inner exception would also be worth pinning, though it still needs a look whether the test setup supports one.